The UserType-to-SiEPortalUserType converter no longer builds against the updated AutoMapper. The type converter interface now passes the source, destination and context as separate arguments. The converter needs to implement the new interface so the portal client compiles again, and its mapping results must stay the same.

Right now `Convert` takes only a `ResolutionContext`. It reads `context.IsSourceValueNull`, `context.SourceType` and `context.SourceValue` to decide what to return. A null source gives `SiEPortalUserType.none`. A `UserType` source goes through the switch, for example `Dentist` maps to `Customer`. Any other source type also falls through to `none`. The newer AutoMapper `ITypeConverter<TSource, TDestination>` signature hands over the typed source and the destination directly, and those context members are probably gone. So I have to change the method signature and stop reading the value through the context.

I'll keep the existing structure and not rewrite it as a direct switch on `source`. I box the source into an `object` so I can still check for null and check the type. That keeps the guard comment accurate and leaves the switch body unchanged. `UserType` is an enum, so the null check will in practice never be true. It costs nothing and mirrors the old behaviour. The `destination` parameter is not used. A test should map each `UserType` value, including `Dentist` to `Customer`, and confirm the results match the old ones.